The quest-clear tests only check game money. Nothing checks the two other prizes a clear can pay: the first-clear prize in gems and the sub quest's prize in gacha points. Nothing checks that either prize is paid only once. If the server paid them on every clear, or never paid them, or the client and server disagreed on the totals after the result screen, no test would fail. I want the first clear of the first quest to pin down both prizes, on the wire and in the synced player. I also want a replayed quest to show both prizes as already won and pay nothing.

The existing clear test plays quest 100 ("はじめての採取") past its monster to the goal. It captures only the player's GameMoney beforehand. From the S_SEND_QUEST_CLEAR_DATA packet it checks the defeated monster, that no monsters remain, and that BOOTY_GAME_MONEY is at least 100. After the result screen syncs, it compares money, exp, the unlocked quest 102, character 2 and PlayingQuestId on the server's User with the client's CPlayerData. VirtualMoney and GachaPoint are never looked at, so the two one-time prizes could drift without anyone noticing.

In the first test I capture gems and points next to money. On this fresh run the quest clears for the first time and the monster is beaten, which meets the sub quest's condition. I assert exact values: BOOTY_VIRTUAL_MONEY is 5 and BOOTY_GACHA_POINT is 50. I also check that the server's totals rose by those amounts and match GetVirtualMoney and GetGachaPoint on the client. I use exact numbers rather than a lower bound like the money check, because these prizes are fixed amounts. A `>=` check would still pass if a prize were paid twice.

The second test is the one that matters for "only once". It uses ReturningPlayer with a setup callback that marks progress as started and unlocks area 1 and world 1. The callback also records quest 100 as CLEARED with SubQuestState 1, meaning the sub quest is already won. The player then plays to the goal along the right side. I assert a single defeated monster. Without that, a zero gacha point could simply mean the sub quest wasn't met, and the test would prove nothing. With the monster beaten again, the zero has to come from the prize already being taken. Both booty fields must be 0, and the server's VirtualMoney and GachaPoint must equal what they were before the run.

I also want the details screen to say the prizes are won. The screen should show "LblBonusExp0: 初めてのクリア" and "LblBonusExp1: モンスターを全部倒してクリア" for a player who already has them. QuestFlow.StartQuest drives the whole path from the menu to the quest scene and gives no chance to look at that screen. One option is a separate helper that stops on the details screen and another that continues from there. That would split a flow every caller shares. Instead I add an optional `details` Action that runs once the state reaches QUEST_DETAILS, before the details button is tapped. This mirrors how `assists` checks the assist list. The parameter defaults to null, so existing callers are unaffected, and I update the doc comment to mention it.

There is one timing detail to handle. The result screen's sync has to land before I read the server's user. I wait until two SYNC_PLAYER packets have been sent, with a 1500 limit. Two is probably one sync from starting the run and one from the result screen. Whether that count holds for this path still needs a check when running it. If it is off by one, the test would either time out or read the server too early, and the too-early read would make the "unchanged" assertions pass for the wrong reason.

Together the tests pin down that the first clear pays 5 gems and 50 GP and that both sides agree on the totals. They also pin down that a repeat clear meeting the same condition pays neither, and that the details screen lists both prizes as won.